Two controller problems in the main menu. In hardcore mode, stick and bumper navigation on the level select screen treats a level as available if it is unlocked in normal mode. The cursor can land on levels that hardcore has not opened, which is wrong, especially in the demo, where only level 1 should be reachable in hardcore. Separately, cancelling the login dialog while the controller was the last input should just leave the login user button selected, without any error. Navigation should follow the active mode's progress, and the login cancel should work cleanly.

Every place in the level select code that decides whether a button can take focus reads the key "Level" + iLevelNum + "Unlocked" from PlayerPrefs. That covers the page 2 and page 3 entry points, which look for the first unlocked level of a chapter, and the forward and backward searches used when stepping through buttons. None of them checks m_bHardcoreModeActive. Hardcore progress is stored under a separate "UnlockedHC" key, since the game code already picks the suffix from that flag when a level is finished. So in hardcore, the menu offers levels based on normal-mode progress. The comments there even say "unlocked in normal mode", which describes the bug.

The fix is to pick the suffix at each lookup with the same ternary the game code uses when it writes the key, so the reader and writer build identical key names. I could pull this into a small helper. But there are only four call sites, and matching the existing write expression character for character makes any mismatch easy to spot, so I'll inline it and update the comments to say "the current mode". The loop shapes stay as they are. The forward search still leaves index equal to Count when nothing further is unlocked. The backward loop still stops at j>0. On the chapter pages, m_ActiveLevelButton still keeps its earlier value if nothing is found. In the demo, hardcore should now leave only level 1 reachable. That also depends on the game side no longer writing hardcore unlock keys in the demo, which is being adjusted alongside this.

The login problem is in the block that runs when m_bControllerLastMoved is set. After setting UICamera.selectedObject to "LoginUserBtn", it also does a GameObject.Find for that button and sets GetComponent<UIInput>().selected, ending with a stray double semicolon. That button is probably a plain button with no UIInput, so the call would hit a null component whenever the controller flag is on. Assigning UICamera.selectedObject is already the right way to give it controller focus. I'll drop the second line instead of adding a null check, because putting an input field into text-entry mode on a button was never wanted in the first place.

Nothing else in this file has to change. I should still check that the flag is set correctly before the level select page builds its initial selection. The menu test that cleared m_bControllerLastMoved before cancelling was probably avoiding this exact failure, so that workaround can go.

The tests should cover both fixes. In the demo, after entering hardcore from the play button, pushing the stick forward and pressing the right bumper should both leave LevelButton01 selected. The existing normal-mode navigation assertions should stay green. For login, cancelling with the controller flag still set should show BeforeUser and leave UICamera.selectedObject named LoginUserBtn.